The theme editor has two problems. First, if I save a theme straight after starting the program, the saved theme does not always keep the background picture that is on screen. Second, if I open one of my own themes and then click a built-in theme such as Default3, the editor still shows my custom text and the wrong theme name. A refused attempt to save over a built-in theme must also leave its settings file exactly as shipped. The editor should show and store what the user sees, and built-in themes must not be changed.

The theme tests check internal state more than what the user sees. After loading a user theme or importing one, they compare integer fields such as myNYRMode and mySFMMode. A field can hold the right mode while the preview still draws the wrong date or time format, so these checks miss the bugs I want to catch. I want the tests to look at the preview text itself. For that I need a way to fill the preview's time strings from a fixed DateTime, so the output does not depend on the clock. I will use 25 December 2026, 15:04:05. Then a theme saved with NYR mode 3 should show "12-25" in valNYR, and an imported theme should show "03:04:05 PM" in valSFM. The editor probably needs a small method that takes the date and writes these strings. The related time-format test in another file needs the same method.

The refused-save test now expects too little. At present its only check on Default3's config1.dc asserts that the file is missing or empty. That condition accepts a built-in theme losing its settings. The correct result is that the file is byte-for-byte the same as the copy under DataDefault/USBLCD/Theme240320/Default3. The theme count must stay 8 and there must be exactly one message. I need to check whether the data setup copies config1.dc into the working Default3 folder. The new assertion depends on that file being present and matching.

For a fresh start, I suspect the editor knows the index of the theme it displays, myTheme, but the 00.png written on save comes from a different source that is not filled until a theme is clicked. The test reads the name of the shown theme from themeArray at myTheme, saves as "Fresh", and compares the two 00.png files. Comparing the files directly is stronger than checking a pixel. It catches any substitute picture, including a blank one.

Clicking a default theme after a user theme probably copies only the fields that the default's config sets. The user's custom text is left in place, and textBoxCMM keeps the previous name. The fix should reset the settings to the default theme's values before applying them, and should put the clicked theme's name in the name box. The test saves "Mine" with the text "Mine", clicks Default3, and expects "Default3" in textBoxCMM and an empty custom-text box.

The other test files move the same way, from fields to observable output. They check frames stepped per key frame instead of jianPanDelayVal, and the LCD image pixels for the background toggle. The sensor tests now restore sensors.txt afterwards. I will keep this file's reads through the Screen property, which takes ucScreenImage1 from ucScreenImageBK1. That matches how the other fixtures reach the preview.